Clicking a glyph in the glyph list, either to view its details or to preview it, opens or closes the wrong frame, because GlyphListItem addresses it by the HeroGlyphFrame ID. The glyph detail view should open and close correctly from the list and preview paths, and closing the list after an equip should dismiss the detail view the user actually sees.

GlyphListItem passes GameFrameID.HeroGlyphFrame to GUIFrameMgr in three places. The first is the equip callback, which sets operGlyphId, closes GlyphSingleList, sends "RefreshHeroGlyphInfo", and then deactivates the frame. The second is the ListView branch, which sets the HeroInformationFrame statics and activates it. The third is the Preview branch, which also activates it. Those statics (GlyphDetailType, EnableGlyphPolishAndReCast, operGlyphId) describe a glyph detail view, so the frame meant here is probably HeroGlyphInfoFrame. Sister callers are being pointed at the same ID, for example the glyph branch in the UI utilities. The likely cause is frame IDs being mixed up between similar names. I will swap the ID in all three places rather than add a lookup or alias, because the rest of the codebase names frames directly by GameFrameID.

The close call in the callback must change along with the opens. If it does not, the detail view opened via the new ID would stay up after an equip. The order of operations stays as it is: GlyphSingleList closes first, then the refresh message goes out, then the info frame closes. I should still check whether HeroGlyphFrame has any remaining callers, or whether it means something else now. A test should start the program, take the ListView and Preview paths, and assert that HeroGlyphInfoFrame is active. After the equip callback runs, it should assert that HeroGlyphInfoFrame is inactive.